The valve drivers accept a reply before all of it has arrived. For Reset, ReadParameter, ReadSV and ReadPV, the reply length they wait for is shorter than what the valve actually sends. A data reply is length, function code, two data bytes and two sum bytes, yet the driver treats four bytes as enough. When a reply comes in pieces, the attempt is judged on a partial frame and fails. Today this only works if a long return delay is set.

Each command should wait for its complete reply, so replies that arrive in parts pass without relying on a delay.

Right now each command sets Ack_Byte before it calls Write. Its length tells MyDataReceived the minimum reply to wait for. Reset uses 3 bytes. ReadParameter, ReadSV and ReadPV each use 4, and their comment describes the frame as length, function, error code and two data bytes. A real good reply for ReadSV looks like 5, 0x2F, two data bytes, then two sum bytes, which is six bytes. So once four bytes have arrived, the driver stops waiting and passes that partial frame to CRC_Return, which rejects it. The existing comment even admits that reaching four bytes cannot tell success from error. The tests hide this by setting ReturnDelay to 300, so the whole frame has arrived before anything is examined.

The fix is to make each minimum equal the full expected reply: 4 bytes for Reset and 6 for the three reads. I also need to correct the inline comments so they describe length, function, data and sum. I considered keeping a generous ReturnDelay instead, but that is guesswork about timing, and it slows every exchange. I also considered reading the length byte and waiting for that many bytes. That would work, but it changes how MyDataReceived uses Ack_Byte, whereas setting the right fixed length fits the mechanism as it already exists.

One edge case is the error reply. For the reads it is five bytes, so with a six-byte minimum it is never taken. That attempt fails the same way CRC_Return would have failed it, so callers still get false. I will say this in the ReadParameter comment so nobody mistakes it for a missed case. The retry loop still runs RepeatCount + 1 times, so an error reply costs a full timeout per attempt rather than an immediate failure.

The same driver logic exists in the PLC.Communication.Valve ProportionalValve class. Its Ack_Byte values and method comments need the same 4-byte and 6-byte lengths, or the two copies will drift apart. For tests, I want to remove ReturnDelay from the valve and ML808GX setup. The test should send a good reply split in two parts 50 ms apart and check that it passes. It should also confirm that a wrong sum, a different function code and a cut-short frame are still rejected with RepeatCount = 0. A small helper thread that reads the request and writes the reply parts would serve the Modbus alarm test too.